Two slot-picking routines, one for camera shakes and one for lights, store their pick in a variable called `oldest`. Neither picks by age. The shake routine replaces the slot with the least remaining share, and the light routine replaces the one that ends soonest. The misleading name invites someone to "fix" the logic into age-based eviction. The names should say what is actually chosen, and behaviour should stay exactly the same.

In the shake routine, `least` starts at MaxValue, as its comment says, and each slot's `Share(i, now)` is compared with a strict less-than. The slot with the smallest remaining share is overwritten with the new start, seconds and amplitude. Ties go to the lowest index. In the light routine, a free slot is returned first. Otherwise the slot with the smallest `ends[i] - now` wins, so a light already past its end, with a negative value, goes before any still running. Neither loop looks at start times. A shake started long ago with a long duration can keep more share than a recent short one, so calling the pick `oldest` is simply wrong. I considered making the code match the name and evict by age instead. The comments make clear that minimising the loss to the summed shake is deliberate, so the name is what has to change.

I'll rename the shake pick to `replaced` and the light pick to `chosen`. That touches only the local declarations, their assignments, the three array writes and the return. The comparisons, the initial values and the -1 fallback stay as they are. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. A useful test pins the criterion: an older shake with more share left survives while a newer one with less is replaced, and ties pick the lowest index.